The statistics area of the main program opens only a plain, empty window titled with its name. Users with the statistics right can't pick any of their stored statistics templates or run an evaluation. What's wanted is the real statistics window. It should list the stored templates under their folders, show a chosen template's grouping and fanning out in its settings, and evaluate the template against the database so the per-series values reach the result. Users without the right should still get only a message and no window. This matters because the statistics area currently does nothing useful.

Today the statistics test fakes only the rights query. `tRechte` answers with `kRecht` 107, and the test checks four things: the result is 0, the handle equals `CppConnector.Instance.Statistik.Handle`, the handle is not zero, and the rights query was sent with 3 among its values. That fits the current controller, which implements `IVerwaltung` with a bare `Form` whose `RefreshView` does nothing. The test says nothing about what the window can do, because it can do nothing. Once the controller is built on `VerwaltungBase<GlobaleStatistikverwaltungForm, StatistikDataSource>`, the test has to cover the path a user takes: open the area, pick a template, start the evaluation.

I'll drive that path through the form's own actions rather than simulating clicks. The controller subscribes to `SelektierterVorlageChangedAction` and `AuswertungStartenAction`. Casting them to `ElementAction<BaumKnoten, StatistikAuswertungsVorlage>` and `SimpleAction` and calling `Fire` exercises exactly the wiring the buttons and tree would trigger, without depending on control layout.

I get the form with `Control.FromHandle(hWnd)`. A cast of a null to `GlobaleStatistikverwaltungForm` succeeds too, but the first use of the form already proves a real window exists, so the separate not-zero check adds nothing and goes. The template picker sits somewhere inside nested controls. A small recursive `Alle` helper flattens the control tree, and I take the single `VorlagenPickerControl` from it.

The fake connection needs four answers:
- the rights row, as before;
- one folder row from `tStatistikVorlageOrdner` (id 4, named Verkauf);
- one template row from `tStatistikvorlage` in folder 4, with `kStatistikAuswertungstyp` 1002, X column Monat, series column Firma and period LetzterMonat;
- for any statement starting with "SELECT Werte.Gruppe", a two-row table with group "2026-11" and series Beispiel AG at 30 and Muster GmbH at 120.5.

Everything else returns null. The folder check comes first. `Contains` is case-sensitive and the two table names differ in the case of the v, so the order probably doesn't matter, but checking the more specific name first is harmless.

The templates load when the form's handle is created. So by the time the handle is back, the picker should already hold both nodes. I'll check that the template node's `ParentNodeId` is the folder node's `NodeId`, which pins that the template lands in its folder rather than at the top. After the template is chosen, `AllgemeineEinstellungenModel.Gruppierung.Name` should be Monat and `Auffaecherung.Name` should be Firma, which ties the stored column names to the settings tab.

For the evaluation I'll take the last statement starting with "SELECT Werte.Gruppe". Its text should contain the order/position join and `SUM(Werte.Wert)`. `@Von` should be the first of the previous month and `@Bis` the first of the current month, computed from `DateTime.Today`. Those dates are the edge worth watching: LetzterMonat has to span the whole previous month with an exclusive upper bound. A run across midnight at a month's end could in principle disagree, which I accept.

The result matrix in `DataSource.ErgebnisVorlage.SerienInhalte.Matrix` should have one row, "2026-11". After the first column, it should have Beispiel AG and Muster GmbH with 30 and 120.5 via `GetWertOrDefault`. `IsExecuting` should be false afterwards, which probably means the evaluation has to finish synchronously, or at least be done when `Fire` returns. Otherwise the test would be racing it.

The test without the right stays as it is. The `finally` block still restores `DB.Verbindung`.